The startup tests cover the happy path of the save updates, but they do not cover what happens when things go wrong. Two failures matter to players. One is an update whose database statements are refused. The other is the streaming assets import failing to unpack the vehicle skins. In both cases the game should still start. A refused update should leave no partial effect and record no version, so it runs again at the next start, and the updater should finish rather than stay stuck. A failed skin import should log the failure and still reach the garage.

Right now the one test about older saves does everything inline. It boots the garage, runs the engine, sets the stored GameInfo version back to "1.0.1", persists it, reboots, and then checks that the version reaches "1.1", that the Cheetah SC DTM is lent, and that UpdateNeeded is false. I want a second test that starts from the same 1.0.1 save. So I will move the setup into a helper that returns the GameInfoDAO. The existing test calls that helper and keeps its assertions unchanged. I prefer a helper over copying the setup, because the "1.0.1 means no game info" convention should live in one place.

For the refused update, I need Update_1_0_2 to run statements the database rejects. The simplest way is to point its dbUpdateFile at a TextAsset that is not SQL at all. The credits text under GuiFinal/Credits probably fails to parse as statements. I then call Updater.Instance.ExecuteUpdates directly, with no reboot. The test should pin down two things. First, the loan the update would create does not exist, so the Cheetah is not lent. Second, IsUpdating is false afterward, which means the updater handed control back just as it does on success. Checking the stored version is tempting, but the loan is the clearer sign that the update stopped. Whether the version truly stays at 1.0.1 still needs a look at how Update_1_0_2 records it.

For the skins, I make the import plugin fail by placing a file where the Vehicles folder under the data path belongs, deleting any existing directory first. I boot, run the engine, and then delete the file again so later tests are not affected. The assertions are that "Welcome to your garage!" is shown and that the log contains "Streaming assets import failed". If the splash does not yet move on after a failed import, the production code will need adjusting too.